The V6 rollback helper no longer builds against the current shared contracts. It still uses old names for the rollback session type, the started session status, the "session already in progress" reason and the timestamp type. The helper needs to use the current contract members and keep its behaviour. That means the same session setup, the same ALTERR_OFFSITEPROVIDER_006 error for a session already in progress, and the same timestamp placement in SessionVm.

The helper builds a Session with Session.SessionTypes.RollbackVmSpecific and SessionStatus.Started. It maps DisallowStartSessionReason.InProgress to ALTERR_OFFSITEPROVIDER_006. It branches on TimestampType.StartTime to decide which SessionVm slot gets the real timestamp and which gets DateTime.MaxValue. The older rollback helper is being moved to RollbackSession and ExistingSessionForUserHost, which suggests the contract enums were consolidated. So I map each stale member to the one that now carries its meaning: RollbackSession, Running, ExistingSessionForUserHost and OperationTimestamp. I keep the call shapes and control flow as they are, rather than adding casts or fallbacks that would hide a wrong mapping.

The risk is semantic, not syntactic. The other helper keys the same SessionVm layout on VersionTimestamp, while this one will key it on OperationTimestamp. Before committing, I still need to check that OperationTimestamp really is the value whose timestamp belongs in the fourth argument. I also need to confirm that Running is what Started meant, because the other helper starts sessions as Pending. Other callers of these enums probably need the same treatment. Tests should pin down four things: the session type and status passed to Session, that the ExistingSessionForUserHost reason throws ALTERR_OFFSITEPROVIDER_006, that other disallow reasons take the generic path, and that for each timestamp type the unused SessionVm slot holds DateTime.MaxValue.